In the slide-show tests, a test that puts up a message box makes the run hang until someone dismisses the box. The form tests are already protected: any message box fails the test with "message box shown". The test that exports entrant properties and then imports them again is not protected. An unexpected prompt during that import should fail the test quickly instead of stalling the whole suite. A nearby comment about the PDI-only checkbox also misdescribes what ticking it does and needs correcting.

The setup that opens frmAction registers a whileModal callback. The callback looks through Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it closes it and throws an XunitException with "message box shown", so a stray MsgBox fails the test instead of waiting forever. That guard is written inline inside the form-setup routine, so only tests that go through that routine get it. The export/import test calls exportProperties and then importProperties on the competition and entrants files without that setup. If importProperties raises a prompt, probably a warning about the data, nothing answers it.

I could copy the lambda into the import test, but two copies of the same watcher would drift apart. Instead I'll move it into a private helper, failOnMessageBox, with the "waits forever" note as its doc comment. The setup routine calls it where the inline code was, and the import test calls it just before CompetitionList and EntrantList are cleared and the files are re-imported. The export before that point stays unguarded. It runs first and presumably raises no prompt. The behaviour of the setup path is unchanged: same lookup by type name, same close, same exception text.

I'm also fixing the comment in the PDI-only test. It currently says a new show comes from the PDI-only switch. What the test actually asserts is that unchecking and re-checking chkPDIonly rebuilds the show-others ticks as {True, True, False}, which leaves the print class out. The test should keep pinning both of those: any message box during import fails with a clear message, and toggling PDI only excludes the print class.